Several spots in the test host session code use generic parameter names like "obj" that say nothing about what they hold. The pipe connection handler, the completion callback for waiting on test host info, and the method that builds a debug session from that info all take a value called obj. Readers must trace types to learn what each one is. These should get descriptive names so the code reads clearly and is easier to maintain. Behavior must not change.

In TestHostSession, SynchronouslyProcessMessage takes a PipeConnection named obj and passes it on to ServiceMessageSynchronously. Further down, the lambda completer given to RunBackgroundTaskWithInvokedCompleter<TestHostInfo> receives the wait result as obj and hands it to CreateTestSession. That method also names its TestHostInfo parameter obj. It checks for null to report the timeout and reads LaunchOptions and CookedSettingsFile from it. The name hides that it is the test host info, and the null check reads less clearly because of it.

I'll rename the PipeConnection parameter to connection. Both the lambda's result parameter and CreateTestSession's parameter become testInfo, so the value keeps one name from the background wait through to session creation. I could also rename CreateTestSession or restructure the completer, but that widens the change for no gain. A pure rename of locals and parameters affects no callers. Parameter names matter only to named-argument calls, and for these private or file-local members a quick search should confirm there are none. Related renames of obj, flag and value1-style names happen in other files, in the same spirit.

The edge cases must stay identical. A null testInfo still throws the timeout message. That message still computes TestProcessSetupTimeout / 1000 with integer division. TestCommand is still set to the same object. Because nothing changes semantically, no new test is needed. Existing coverage for the timeout path and a successful launch should keep passing, and a build is the main check that every reference was updated.